Audio export is meant to run in a separate worker process, so that a crashing plugin or native renderer cannot take the editor down with it. Today only the host side exists. No code in the child reads the render request, renders the master mix or stems, and reports back, so the isolated export has nothing to talk to. The worker also can't raise a typed failure that carries the stage and exit code. I want a working child side. It should report stage and progress, end with a done or error result, and fail in a way the host can recognise.

This file already has the host-facing pieces. AudioExportWorkerException exposes Stage and ExitCode but has no constructor that sets them, so nothing can raise it with that information. The internal AudioRenderRequest record carries the protocol, token, manifest path, output path, options, an optional track id, an optional list of stem outputs and the post-fader flag. OutputFile names each output inside a work directory. IsolatedAudioExport refers to all of this, but no process answers its request. The public request record is being removed from the JSON types file elsewhere, so the internal record and its source-generated context become the only request format. The host also needs a way to write that single request line, so the record needs a Serialize method that goes through AudioRenderJsonContext.

The worker reads exactly one line from stdin and rejects it if it is missing or longer than IsolatedAudioExport.MaxRequestChars. It then deserializes the line through the generated context. It loads the project with ProjectFile.LoadManifest and renders through the existing local paths: AudioExport.RenderLocalAsync for the master or a single track, and RenderOutputsLocalAsync for stems. Stem files go next to request.Output, named by OutputFile, and the tap comes from PostFader. Because the worker is a separate process it can block on GetResult. I call WorkerCrashMode.ExitImmediately first. What it does exactly is not clear from this file, but probably it makes a native crash end the process at once so the host sees an exit code.

Stdout is shared with whatever native code prints, so every frame is a line of the form "NDRENDER <token> {json}", and the JSON carries the protocol. A blank line is written before each frame so that a partial line from a plugin cannot glue itself onto the prefix. The token must be exactly 32 ASCII hex characters before I trust the request. Until then I cannot produce a frame the host would match, so failures at that point go only to stderr, along with exit code 1. After the token check I still verify that Protocol equals ExpectedProtocol and that Options is present. An error there goes out as a normal error frame. Error messages are capped at 1024 characters so one huge exception text does not overrun what the host reads.

Ordering matters, because the host should see stage and progress before done. Progress<T> would post reports to the thread pool and could reorder them or let them land after the final frame. I use a small IProgress implementation that reports on the rendering thread instead. I also take a lock around each write, since the stage callback and progress could come from different threads. The done frame includes the frame count, computed from Options.FrameCount(project) before rendering, so the host can check the output length.

Beyond this file, the application's entry point probably has to dispatch to AudioRenderWorker.Run when it sees the worker argument, passing stdin and stdout. The host needs to construct AudioExportWorkerException with a stage, message and optional exit code and inner exception, which is why I add that constructor.

Tests should cover several cases. A Serialize round trip should parse back to an equal request. A malformed or short token should give exit 1 with no NDRENDER line on stdout. A protocol mismatch or missing options should give a single error frame carrying the token and the request's protocol. An oversized line should be rejected. A long exception message should be truncated to 1024 characters. A successful render should give stage and progress frames in order, then a done frame with the expected frame count. Stem requests should write stem-N files beside the output path.